If the profile list dialog cannot be shown, its controller is destroyed. When the activation also carries a login configuration stream to import, the code then calls Import on a null controller and crashes. The failed dialog should just mean the import is quietly dropped, not a null reference exception.

Right now only one profile list dialog exists at a time. When _LoginListController is null, a new LoginConfigurationListController is created. If the dialog fails to show, the controller is torn down again, which probably sets the field back to null. After that, when loginConfigsXmlStream is non-null, _LoginListController.Import runs anyway. The existing comment even admits that the call happens on a null controller. An activation that is reused while the dialog is already open is unaffected, because the field stays set.

The smallest fix is to also require a non-null controller before importing. I could restructure the flow so the failure branch returns early, but I can't see that branch fully. A guard on the import condition covers every path that leaves the field null, so I'll use that and rewrite the comment to say the import is skipped. A test should pin down three cases: a failed dialog show with a stream causes no exception and no import; a successful show still imports; and a second activation while the dialog is open still imports into the existing controller.